The beep settings boxes (beep count, beeping time, time for stop beeping, and the second beep count) clamp their values as the user types. Keypress filtering keeps typed input numeric, but pasted text can still contain letters, symbols or a number too large for an integer. When that happens, the handler throws and the settings screen fails. Pasting anything into these boxes should never raise an error. Bad or out-of-range input should end up as a valid value: 1 to 63 for beep counts and 1 to 255 for times, with an empty box becoming 1.

The text-changed handler checks which of the four boxes raised it. It sets an empty box to "1". Otherwise it calls int.Parse on the trimmed text twice: once to compare against the upper bound (63 for txtBeepTimes and txtEBeepTimes, 255 for txtBeepingTime and txtTimeForStopBeeping) and once to compare against 1. Setting Text raises the handler again, and that second run leaves an in-range value alone. The existing comment already admits the flaw: keypress filtering stops typed letters, but a paste bypasses it, and int.Parse throws FormatException on non-numeric text or OverflowException on a number that does not fit in an int. Nothing here catches either exception.

I want every one of those eight parse calls to go through PublicFunction.ParseBoxValue instead of int.Parse. A shared helper keeps the four boxes consistent and lets the other numeric boxes in the project use the same rule. Rewriting each branch with its own int.TryParse and fallback would spread the same decision across four places. I am keeping the empty-string checks and the clamp bounds exactly as they are, and I am not merging the double parse into one. That would be tidier, but it would reshape every branch for no behavioural gain. The comment should drop its warning about int.Parse throwing, since that no longer applies.

What matters is what ParseBoxValue returns for bad input, and I still need to confirm that in PublicFunction. For the clamping to come out right, garbage such as "abc" or "12a" should give a value below 1 so the box resets to "1". An overflowing number such as "99999999999" should ideally give a large value so it clamps to the maximum, though resetting to 1 would at least not crash. I also need to check that whatever the helper returns cannot start an endless loop of Text assignments. Every corrected value ("1", "63", "255") parses back into range, so the second run of the handler should stop there.

A test should paste non-numeric text, mixed text, an overflowing number, "0", a negative number, and values just past each bound (64, 256) into each of the four boxes. It should assert that no exception escapes and that each box settles on the expected clamped text. Whitespace-only input should still become "1", and valid values such as 63 or 255 should stay unchanged.